The collect pipeline cannot turn a backup's action log into index requests. The parser's hooks only throw NotImplementedException, and the indexing message types have no way to describe a logged command. Collect files should be readable and processed in log order, so that backups get indexed.

In the message definitions, IdxItem's file part carries guids, flags, size, modified and backup times, but no path, no archive file id and no offset into it. IdxAfileInfo is an empty class. So a parser cannot read an action log as XML: it has no type for the log, none for a single command, and no way to say which kind of command each entry is. I'm adding path, afileId and afileOffset to the item. I'm giving IdxAfileInfo an afileId and a jobId. I'm adding a log type holding a list of commands, where each command has a cmdType, an item and an afileInfo, and an IdxCmdType enum covering add item, delete item and the three archive-file-info variants.

I'm keeping the shape flat and XML-friendly, with element names matching the fields, because the XMLDecoder probably maps by name. A command with an item has no afileInfo, and the reverse holds too, so the parser has to tolerate nulls there, and also a missing cmds list. Tests should write real log XML containing add and delete commands and check that the index ends up matching the log order.